The run-properties reader and writer no longer compile against the current document model. The model's font, formatting and paragraph settings use their own Word enumerations, not the Open XML SDK value enums. The style formatting object now exposes its style name and its own-font flag under different member names. Opaque elements that are kept unread are now held by a different wrapper type. The conversion code needs to follow these model types so the library builds again. Reading and writing run formatting, highlight, ligatures, number form and spacing, and style references should round-trip as before.

Today the code that turns a `w:rPr` into model font settings assigns SDK enum values straight into model properties. Examples are `font.EmphasisMark=emphasisValue.Value`, `font.Animation=textEffectValue.Value` and `font.HighlightColor=highlight.Value`, and the same holds for ligatures, number form, number spacing and vertical position. The writer side does the reverse, assigning model values into `Highlight.Val`, `Ligatures.Val`, `NumberingFormat.Val` and `NumberSpacing.Val`. These assignments only compile when both sides are the same type. The model now has its own types: `GrapeCity.Documents.Word.EmphasisMark`, `TextAnimation`, `VerticalTextPosition`, `HighlightColor`, `Ligatures`, `NumberForm` and `NumberSpacing`. C# has no implicit conversion between two distinct enums, so every one of these lines breaks.

I will fix each crossing point with an explicit cast to the target enum. Reading casts the SDK value to the model enum, and writing casts the model value to the SDK `...Values` type. I considered a mapping method per enum with a switch. That would guard against the two enums drifting apart, but it adds many small functions, and the sibling readers for calendar, gallery, justification and tight wrap are being converted the same way with casts. Keeping one style across the converters matters more to me here. The cast relies on each model enum having the same underlying numeric values as its SDK counterpart, which I still need to confirm for every pair. A test should pin this down.

The style-formatting interface has also changed names. `formatting.Label` becomes `formatting.StyleName`, both where `rStyle` is read and in `BuildRunProperties`. The guard `formatting.IsEnabled` becomes `formatting.HasOwnFont`. The logic stays the same. Font properties are built only when the formatting carries its own font. A blank or whitespace-only style name still produces no `RunStyle`. When a style name is present, the existing `RunProperties` is reused or a new one is created. The `rStyle` case still does nothing when either the name or the formatting object is null.

The unread `rPrChange` element was held in a `PassthroughSetting`, which the model now replaces with `AdjustValueCollection`. It is still built from a deep clone, so the model never shares the node with the source tree. Other converters need the same update: the math control properties, picture-bullet drawing, the paragraph divId, framePr, pPrChange and suppressOverlap data, and the document background. Where the held element is read back, `CreateCopy()` becomes `Clone()`. The rest of the project probably has more uses that need a look.

Some writer lines read oddly. `Highlight.Val` is fed from `font.HasDirectEngrave`. `NumberingFormat.Val` comes from `font.HasDirectFitTextWidth`. `NumberSpacing.Val` comes from `font.HasDirectHidden` under a `font.HasAnyFormatting` guard. Those names do not obviously match the properties they fill. I am only adding casts here, and whether those sources are correct still needs a separate look.

Tests should round-trip a run carrying every affected property through read and write, including several non-default values per enum. They should assert that the XML attribute values come back identical, which is what proves the numeric correspondence the casts depend on. They should cover a style reference with and without own font formatting, and a whitespace-only style name that must emit no `rStyle`. They should also check that an `rPrChange` element survives unchanged and is detached from its source document.